The raid opponent window never shows the enemy's army: its unit cards stay empty when an opponent is displayed. Its "next opponent" button also ignores the search cooldown. It always asks for gold, even while a search would otherwise cost crystals. The window should show the opponent's units and charge for "next" the same way the main search does.

When RushOpponent displays an enemy, it only fills ReputationLabels from RushController.Instance.rushReputation. UnitCards is never filled, even though the enemy's UserUnits are at hand. Because RushController.UpdateUnitsCard works from a RushRes, I can build one, convert enemy.UserUnits with RushController.UserUnitToRushUnits, and pass UnitCards by ref. PressNext checks only gold against condition_gold_change and then sends a SEARCH. RushWindow.PressSearch already handles the cooldown: while lastRushTime plus condition_time_search is later than the server time, it charges RUSH_RESEARCH_COST crystals and sends RESEARCH.

Copying that branch into PressNext would let the two paths drift apart. Instead I pull it out into a static RushWindow.Search(data, goldPrice). The main search passes condition_gold_search and "next" passes condition_gold_change, so only the gold price differs. A null data still does nothing. A test should pin down that "next" during the cooldown spends crystals and sends RESEARCH, that after the cooldown it spends condition_gold_change gold, and that the opponent's unit cards show the enemy units.